Required files listed by the update server are fetched by a download routine of their own. It opens its own HTTP client, writes to a temporary file, checks the CRC and swaps the file into place. That is a second copy of what the shared library already does for downloads. Its failure messages also differ from the rest of the updater. A required file should be fetched, checked and placed the same way as other downloads. On a CRC mismatch it should fail with the library's message and leave no file at its local path. Retries and status updates stay as they are.

Today, `DownloadAsync` on `RequireFile` builds a temp path from `DownloadUtilities.TempFolder()`, the file's Guid and its name. On each try it opens a new `HttpClient`, calls `HttpHelpers.GetStreamAsync` and copies the stream into that temp file. It then compares `DownloadUtilities.GetFileCrc` with `FileInfo.Crc`: on a mismatch it deletes the temp file and sets its own "CRC not matched" text. On a match it calls `DownloadUtilities.ReplaceFileAsync` to move the file to the local path. That is a hand-built version of what `PacketParser.Utilities.DownnLoadFile` already takes care of, since it accepts a URI, a target path, a cancellation token and an expected CRC. Keeping two versions means two sets of error texts and two places to fix.

I'll make each try a single call to `DownnLoadFile(new Uri(FileInfo.Url), local, CancellationToken.None, FileInfo.Crc)`. If it returns `HasError`, I put its `ErrorMessage` in `message` and continue. The `tryCount` loop, the one-second delay between tries and the state changes around it stay as they are. I could have kept my own stream handling and only reused the CRC helper, but then the temp file and replace logic would still be duplicated. There is no cancellation path in this method yet, so I pass `CancellationToken.None`. `System.Net.Http` is no longer needed and `System.Threading` is. The class summary should say the file now goes through the library call.

Edge cases: I'm relying on the library to clean up its own temporary file and to leave the target untouched on a CRC mismatch. I need to confirm both in `DownnLoadFile`. A malformed `Url` now throws in the `Uri` constructor instead of returning an error, so that probably needs a look too. The existing test should now expect the library's "Crc Not match" message, and still check that the state ends as `failed` with no file at `LocalPath()`.